The routine that parses a CREATE TABLE statement into column definitions and table-level constraints has the same accumulation logic copy-pasted three times. For UNIQUE, FOREIGN KEY and CHECK it appends newly found constraint text to whatever is already stored under that key, comma-separated. It also declares a `triggers` dictionary that is never used. This makes the method harder to read and invites the three copies to drift apart. I want the duplication and dead local cleaned up, with the parsing results staying exactly the same.

The parser strips table constraints off the end of `createTable` one at a time. It finds the last `,UNIQUE(`, `,FOREIGN KEY(` or `,CHECK(` using the offsets `uk`, `fk` and `ck`. It takes the text after the keyword up to the final `)` and records it in `tableConstraintDefns`, then truncates `createTable` and recomputes the indexes. Each of the three branches records its text with the same inline ternary: if the key already exists, it stores the old value plus a comma plus the new text, otherwise just the new text. The only difference between them is the key string. Near the top of the method there is also a `triggers` dictionary that nothing reads or writes in the method body, so it is dead.

I plan to pull the ternary into a small private static helper next to `SplitColumnDefinitions`. It takes the dictionary, the constraint kind and the extracted text, and the three branches call it with "UNIQUE", "FOREIGN KEY" and "CHECK". I considered folding the whole branch into one helper, including the substring offsets and the truncation. I'm keeping the scope narrow instead. The offsets differ per keyword (8, 13, 7), and every branch reassigns `createTable`, `i`, `uk`, `fk` and `ck` afterwards. A larger helper would need ref parameters or a returned tuple, which would make the loop harder to follow rather than easier. Only the merge logic is truly identical.

Behaviour has to stay identical. Because constraints are peeled from the end, a second UNIQUE clause found later is appended after the first one stored. The comma-joined order therefore stays reverse of source order, exactly as today. The helper must use the same `ContainsKey` check and the same "," separator, with no trimming or deduplication. A PRIMARY KEY clause appears to go through a separate path I'm not touching, and that path still deserves a quick look to confirm it doesn't duplicate this pattern too. Before deleting `triggers`, I'll recheck the whole method for any other reference so the build doesn't break.

A test should parse a statement with two UNIQUE clauses, a FOREIGN KEY and a CHECK. It should assert the exact stored strings: comma-joined in the existing order for repeated kinds, and single values unchanged. A statement with no table constraints should leave the dictionary empty.